The lobby screen's code uses vague local variable names that hide what each value means. The lobby-data callback keeps the "playerSelect" lobby value in `result` and the parsed flag in `success`, which reads as if it reports whether the lobby entry succeeded. The draw code uses `s`, `str`, and a sprite called `selectedColor` that actually holds the "LobbyBorder" sprite. Please rename these locals so each name says what it holds. This is a readability cleanup only: no behavior, drawing, or lobby handling should change.

The lobby-data callback already checks `pCallback.m_bSuccess == 1`, then reads the "playerSelect" key into a string called `result`. It parses that string with `bool.Parse` into a local called `success`, and when that local is true it switches the screen manager to a new `MenuScreen`. Having `success` right after `m_bSuccess` is confusing. A reader could easily think the local repeats the callback's success flag. In fact it answers a different question: has the lobby moved on to player selection? I'm going to rename the string to `playerSelectData` and the flag to `playerSelect`, matching the lobby key they come from.

The draw method has the same problem on a smaller scale. `s` holds the "MenuGlow" sprite, so I'll call it `glow`. `str` holds the "Max Players " text built from `SteamLobby.PlayerLimit`, so I'll call it `playerLimitText`. The worst name is `selectedColor`. It holds `SpriteManager.GetSprite("LobbyBorder")`, and it's used in the member loop next to a local called `color` that actually carries the tint. That pairing suggests the sprite is a colour, which it isn't. I'll rename it to `border`.

I'm only renaming locals. I'm not pulling the repeated sprite lookups into fields or restructuring the draw calls. The layout offsets, the `index` arithmetic for the border frame, and the layer depths all stay exactly as they are. That keeps this change easy to review as behavior-neutral. Every renamed local is method-scoped, so nothing outside these methods can refer to them. I need to update every use inside each method, and I have to watch `border` closely because it appears several times in one `Draw` call: `Texture`, `Width` (twice), `Height`, and `Origin`. I also need to make sure the new names don't clash with existing locals or fields in the same scope. In particular, the `MenuButton` sprite is held in a local already named `sprite`, so I should check that nothing is already called `glow`, `border`, or `playerLimitText`.

Some edge cases survive unchanged because the logic is untouched. An empty or missing "playerSelect" value still leaves the flag false. A malformed value still throws from `bool.Parse`, which I'm deliberately not changing here. The `MeasureString` centering still measures the same text it draws, because both arguments now refer to `playerLimitText`.

No other file should need to change, since none of these names are visible outside their methods. The odd spelling `visibel` and the existing `name` and `editingName` locals are outside the scope of this rename, so I'll leave them as they are.

The clearest check is that the project compiles and behaves the same. After joining a lobby whose "playerSelect" data is "true", the game should move to the menu screen. When that data is absent or "false", it should stay in the lobby. The glow, the max-players label, and the member borders should draw in the same places with the same frames. A rendering comparison of the lobby screen before and after is the most direct way to confirm nothing moved.